Asking the type resolver for id 399 returns IntPtr.Zero today, so the native host treats it as "no factory" and cannot get the helper object it expects for that id. Id 399 should resolve to a live handle, while neighbouring unused ids still report no factory.

Right now the resolver's switch covers only 400–409. Every other id falls through to the final return of IntPtr.Zero, and the comment there promises that a zero result means no factory. Since 399 has no case, it lands in that miss path. The dispatcher that routes 399–409 here probably already expects a hit. I'll add a case for 399, written 0x18f, that allocates a normal GCHandle around a new UnityTypeHandle and returns it through GCHandle.ToIntPtr. This keeps it the same shape as the other hits, so callers need no special path. I'll also reword the trailing comment so it names 399 alongside 400–409.

One edge to note: each call allocates a fresh handle and nothing here frees it. The caller owns it, as with the other ids, and I'll say so in a comment. Tests should check that 399 gives a non-zero handle whose target is a UnityTypeHandle, and that two calls give distinct handles, each freed afterwards. They should also confirm that 398 and 410 still return IntPtr.Zero.